The reflection-based value equality treats two objects as different whenever a plain (non-IValueEssential) property holds equal values in separate instances, such as a boxed int or an equal string. It also throws when compared against null. Equality should reflect property values and return false for null.

The method first compares concrete types with this.GetType() != other.GetType(), which dereferences other and throws a NullReferenceException when other is null. It then walks properties with reflection. Values that implement IValueEssential get a recursive comparison, but every other value falls to thisValue != otherValue. Because both sides are typed as object, that is a reference comparison. Value-type properties come back from pi.GetValue as separate boxes, so an int property never matches, not even against itself. Separately built strings fail the same way.

I'll guard the null case inside the existing type check and replace the reference comparison with object.Equals(thisValue, otherValue). That overload handles a null on either side and then calls the type's own Equals. The comment about nulls needs to say "equality" rather than "identity". Tests should cover comparing with null, equal ints and equal but separately built strings in two instances, null against null, and null against non-null.